The UI hub has no way to stop in-flight async work. When the player backs out or switches mode, room fetches, world connects and the simulator's reconnect loop started from the connect dialogs keep running, and nothing can cancel them. The hub needs a logger and one cancellable scope that the dialogs and the reconnect loop all share, so they can be called off together and then started again.

Right now the UI class only holds references: the loader, the rooms and worlds connect dialogs, and autoReconnectSimulator. It owns no cancellation token and no logger. Each dialog would have to keep its own, and then no single call could stop everything. RoomsConnectDialog already keeps a private roomLoopTokenSource for its own loop. The shared scope should sit on the hub, since every dialog and AutoSimulatorConnection already reach the UI. I'll expose a public tokenSource and a CancelCancellableActions method that cancels it, disposes it and swaps in a fresh one. That way later work after a cancel doesn't start out already cancelled. NetworkDialog.CancelCancellableActions just forwards to this method.

Edge case: anyone who cached the old token keeps the cancelled one. Callers therefore need to read tokenSource each time they start work. Because the old source is disposed, reading its Token afterwards throws, which is one more reason to read it fresh. The Log field uses Coherence.Log.Debug.CreateLogger<UI>(). A test should pin down that after a cancel the old token reports cancellation and the new one does not.